The tests that copy one beam's section and steel to other beams open their own "Copy properties" transaction and call ElementpropertyCopier directly. The Edit menu does the same job with its own inline code. So the tests exercise a duplicate of the editor's command, not the command itself, and the two can drift apart. The tests should drive the same copy-properties path the menu uses.

Right now this test has a local Copy helper. It begins an ITransaction named "Copy properties", calls ElementpropertyCopier.Copyproperty(source, targets, true) and commits. The Edit menu's "Copy properties of the first to the others" entry carries its own copy of that block, using Selected.First() and Selected.Skip(1). The CopyPropertyTests class does it a third time. Any change to how the command wraps the copy, such as the transaction name or the flag, would show up in one place only.

I'm moving that block into one CopyProperties method on StructuralDesignJobs. It takes the selection as an object array: the first item is the source and the rest are targets. The menu calls it with Selected, and the tests call it with { source, targets[0], targets[1] }. That way the tests pass exactly what a user's selection would. Because of this, the test file no longer needs the CopyOperations or UndoRedo usings, and those usings now belong to the editor file.

What this test has to keep pinning down is that each target ends up with its own Section and not a shared instance. The other test pins that undo returns the target to 240 x 120 in S235.